The local variable holding the GameObject created for each new story runtime is named `storyRuntimeManager`. That name suggests a manager when it is only the per-story host object. Give it a name that says what it is, so the code reads clearly and isn't confused with the manager singleton.

When no runtime exists yet for the story's `StoryController`, the code creates a new GameObject named after `story.Name` and parents it under `Instance.cachedTransform`. It then adds a `StoryRuntimeBehaviour` to it and appends that behaviour to `Instance.storyRuntimes`. The local holding that GameObject is called `storyRuntimeManager`. The name misleads, because the enclosing type appears to be the manager (it has `Instance` and owns the list of runtimes). This object is just the per-story carrier for the behaviour.

I'll rename it to `storyRuntimeObject`. That matches the `behaviour` local and says plainly that it is the GameObject. The variable is local and used only in these three statements, so nothing else needs to change. The GameObject's name, its parenting and the behaviour setup stay the same, as does the `previousStory` capture before the add. No behaviour changes, so existing tests should pass unchanged and no new test is needed.